The path helper can join several path segments into one folder path, but it cannot also attach a file name in the same step. Callers have to combine the folder path and the file name themselves. They want one call that returns a full file path.

In the Galnelio.Helper namespace, CombinePath already takes an array of path segments and builds a folder path from them. Every caller that needs a file inside that folder then joins the file name on by itself. The joining is probably done in different ways in different places. I want a single helper that takes the same segment array plus a file name and gives back the complete path.

The simplest and most consistent way is to reuse CombinePath for the segments. Then the folder part follows exactly the same rules as before. I pass its result and the file name to System.IO.Path.Combine rather than adding separators by hand, which avoids doubled or missing backslashes. One edge case: if p_Dateiname is rooted, Path.Combine returns it unchanged.

Callers that build file paths by hand should be checked and could switch to the new function. A test should assert that combining a few segments and a file name gives the same result as CombinePath followed by Path.Combine, including when a segment has a trailing separator.